Tunnel configurations with Windows line endings or trailing spaces after the AllowedIPs value are not recognized as routing all IPv6 traffic when ::/0 (or 8000::/1 of the split pair) comes last. Such configurations should be recognized the same as cleanly formatted ones.

ConfigurationRoutesAllIPv6 pulls the AllowedIPs value with a multiline regex whose group is `(.+)` up to `$`. In .NET, `$` in multiline mode matches before `\n` but not before `\r`. With CRLF text the captured value therefore ends in a carriage return, and trailing spaces are captured too. The later checks require each prefix to be followed by optional whitespace and a comma, or by the end of the string. So "::/0\r" or "::/0  " at the end of the list fails. The same happens when 8000::/1 is the last entry of the split pair. Leading whitespace is not an issue, because `\s*` after the equals sign already consumes it.

I could loosen each of the three follow-up patterns to allow `\s*$`, or stop `.+` at `\r`. Trimming the captured value once is simpler and covers both carriage returns and stray spaces in one place. A missing match still yields an empty string, and runtime configurations still return true early. Tests should cover a CRLF config ending in ::/0, one with trailing spaces, and a CRLF config with ::/1 and 8000::/1 where 8000::/1 comes last. A config listing only ::/1 must still return false.